The Ground Bridge map location component publishes its UI values through `TUUIController`. That name is only a global alias for `TUUIDataStore`. It makes it look as if a separate controller exists, which misleads anyone reading or searching the code. We want to retire the `TUUIController` alias and have this component write to `TUUIDataStore` by its real name. Every Ground Bridge key and value must stay exactly as it is today, so the bound UI behaves the same. This should be a readability cleanup with no change in behaviour.

This MonoBehaviour pushes all of its display state into a shared key-value store. It calls `SetValue` on `TUUIController.instance`, and every key starts with "GroundBridge." followed by `gameObject.name`. In Awake it writes the Name key before it checks for a local user, so that value exists even when no user does. It then writes an Icon and a Locked flag based on `canUse`. The grid-population method writes GridSize as `dataArray.Length`. It then writes one set of row keys per `BattleMapRulesetData`, built by appending the row index straight onto the object name. Each row gets the icon, locked flag, mode and map names, description, players, queue time, tier mode, image, game mode and three tier labels.

`TUUIController` is not a real type. A global using maps it onto `TUUIDataStore`, next to several other aliases for the same class such as `DataStoreManager`, `UiDataStore` and `UIDataBinder`. Because of that alias, someone reading this file could reasonably hunt for controller logic that does not exist. A search for writers to the data store would also miss these calls. The fix is to drop the alias from the global usings and call `TUUIDataStore.instance` directly here.

I could leave the alias and only rename the calls in this file. That would keep the misleading name available for new code, though, so I'm removing it. I'm also not folding the other aliases into this change. They are separate names that other code probably still relies on, and collapsing them all would make the change much larger than this cleanup needs to be. I'm also choosing not to route writes through a local helper that builds the key prefix. The key concatenations are the contract with the UI bindings, so I want them to stay textually identical and easy to compare.

The main risk is compilation elsewhere. Once the global using is gone, any other file that still says `TUUIController` stops building, so I need a project-wide search for the identifier, including editor scripts. Within this file I'm keeping every key string, every value and every branch exactly as it is: the `canUse` branches, the `prestigeTier` cascade and its literal tier labels, and the icon strings. The icon names are spelled "Grounbridge_Icon_...". It's unclear whether that spelling is intentional, but UI assets probably reference those exact names, so renaming them belongs to a separate change. The ordering in Awake, where Name is written before the local-user check, also stays put.

Row keys are another edge case. Since the index is concatenated without a separator, a location named "Map" produces "GroundBridge.Map0.Icon" and so on. That shape must not shift, or the grid cells lose their bindings. The `i++` at the end of the loop and the starting index are not part of this edit.

For verification, the project building cleanly after the alias is removed is the first signal. A test should then run Awake with no local user and assert that the store holds the Name key with the localized map name. With a small ruleset array, it should assert that GridSize equals the array length and that row keys like "GroundBridge.<name>0.Locked" and the Tier1Name through Tier3Name labels carry the expected values for a given tier. That pins down that the store contents are unchanged.